Dash patterns with more than six dashes corrupt line styles today. Each style has a fixed number of dash slots, and a longer pattern overwrites the next style's slots or runs past the array, which can break other lines or crash. Such patterns should instead draw as solid lines, and existing styles must stay intact.

Both lookup paths, one taking a Pen and one taking a lineStyle with a DashPattern, already fall back to style 0 (solid) when there is no pattern or it is empty. Otherwise they search the initialized styles and, if none match and there is room, call InitStyle at index initedCount. InitStyle writes one slot per dash without checking the count. A pattern longer than the per-style capacity of six therefore spills into the next style's slots or past the end of the buffer. I could clamp inside InitStyle, but silently truncating would render a wrong pattern. The comparison helpers would also likely have to reason about truncated data.

Returning 0 early in both entry points, when the count exceeds MaxDashesPerStyle, is simpler and consistent with the existing fallbacks. I'm assuming MaxDashesPerStyle is defined as 6; I still need to confirm that. The check uses a strict greater-than, so exactly six dashes still gets its own style. The comment above InitStyle needs updating to describe the fallback. Tests should pin down that six dashes get a dedicated style, that seven return 0 without incrementing initedCount, and that existing styles are left unchanged, for both the Pen path and the lineStyle path.